In the compression code, the local holding the per-frame index in GetPartialSums is named `m_index`. That prefix normally marks a class field, so readers can take it for shared state when it is only the integer cast of the `index` argument. The local should have a name that says it is the frame index, so the error-sum code reads clearly. Behaviour must not change.

GetPartialSums casts its `index` argument to an int called `m_index`. It uses that value to fetch the matching UnstrGrid from `input1` and `input2` and to read the per-frame means from `means`. From these it builds two sums: squared point-to-point differences, and squared deviations of the first grid's points from the frame means. The `m_` prefix suggests a member variable, which is misleading in a method that probably runs as a per-frame work item. I am renaming it to `frameIndex`. That is a purely local rename: the cast, the grid lookups, the `means[frameIndex, 0..2]` reads and both accumulations stay exactly as they are.

I considered dropping the local and casting `index` at each use, but that repeats the cast and is harder to read. Related cleanups elsewhere fit the same goal: `self` becomes `val` in SetOutputVal, and `prior` becomes `residual` in the decoder, where the value is a quantized residual, not a prior. No test needs to change; existing results for these methods should stay bit-for-bit identical.